When the speak scheduler's sign table fills partway through a poll, a hard prune throws away signs that were already seen earlier in that same poll. Those signs then go silent even though the player is standing right next to them. A sign already seen in the current poll should stay in the table and keep speaking.

The prune loop never drops the speaking sign. Any other sign can go if it was last seen more than ForgetAfterSeconds ago, or, on a hard prune, if it is armed and its cooldown since LastStart has passed. If, on a hard prune, nothing can be dropped and the table is still at MaxTracked, the whole table is cleared. Tick probably reads a sign's state again after a hard prune fires mid-poll, so a sign updated earlier in the poll loses its state and no longer speaks. That happens when a new, unknown sign comes after it in the poll. I will skip any sign whose LastSeen equals now, and I will narrow the fallback from a full clear to removing only the signs not seen this poll. Clearing less keeps the current poll correct while still freeing room.

One edge case: if every sign in the table was seen this poll, the table can stay full. I still need to check how Tick copes with that. The test fills MaxTracked distinct far signs at time 0. At time 1 it polls sign 1 nearby, then an unknown far sign. The test should confirm that sign 1 is still the one that speaks.